The config update tool cannot find the IDC3 install folder unless HKEY_LOCAL_MACHINE is opened through the remote-registry path, even though it only ever reads the local machine. It fails where that path is unavailable, for example under Mono with a file-backed registry. It also depends on remote-registry machinery it does not need. The tool should read Software\TEXAIDC3\PathInstallIDC3 from the local registry in every place it looks, so that it starts, detects the platform and logs the install folder it found, without relying on remote access.

Today every registry lookup in this class calls RegistryKey.OpenRemoteBaseKey(RegistryHive.LocalMachine, "") and relies on the empty machine name to mean "this machine". That happens in isAxone3, isPegasoMobile, isPegasoExpander and isPC, and in the install-folder lookup further down, which is probably getInstallDir. The lookup then opens Software\TEXAIDC3\PathInstallIDC3 beneath that key. The remote call is the wrong tool here. It goes through the remote-registry API and probably fails or throws under Mono. It may also be blocked by policy on some Windows setups. When it fails, the install folder is never found, even though the key exists locally.

Registry.LocalMachine names the same hive directly, with no connection step, so I am switching all five spots to it. Every lookup then behaves the same way and the intent is plain. I am updating the comment in isAxone3 to match. Each method still assigns the base key to rk, and the subkey path is unchanged. One point I still need to check: if any method closes or disposes rk afterwards, it would now be acting on the shared static key rather than a freshly opened one. Closing a predefined root key should be harmless, but I want to confirm nothing depends on rk being a private handle.

The test should run the built exe under Mono with MONO_REGISTRY_PATH pointed at a temporary registry tree. That tree holds the PathInstallIDC3 default value, plus a Platform value. The test then asserts that the process exits with code 0 and that its log contains "INSTALLDIR: " followed by the install path. Because getInstallDir lowercases the folder, the temporary path must be lowercase on disk.